The custom-drawn list in the browser head controls creates four new GDI+ brushes every time an item is painted and never releases them. On long lists or frequent repaints this leaks GDI handles until the app slows or drawing fails. The brushes should be freed after each draw.

In OnDrawItem I allocate WhiteBrush, bluebrush, bluebrush2 and solidBrushBlack as SolidBrush instances at the top of the try block. Nothing disposes them. Because this method runs for every item on every repaint, the handles pile up until finalization gets to them, if it ever does. That is a real risk of running out of GDI resources. I could hoist the brushes into fields, or use the cached Brushes.White and Brushes.Black. But two of the colors are custom, and keeping the change local is simplest.

So I wrap the four allocations in stacked using statements and put the whole existing body inside them, through base.OnDrawItem(e). Each brush is then disposed even if an exception escapes to the existing catch. I need to check that nothing in the body stores a brush beyond the call. I'll leave the existing indentation inside as it is to keep the change small. A test would repaint the list many times and confirm the GDI object count stays flat.